The console tests drive input by hand. They send key down and key up events themselves, pump frames between every character, and call the console's update along the way. This makes each helper long and hides what the tests actually do: run a command, press Tab, recall with Up and Down. The tests should read at the level of typing and tapping keys, while still checking the same console behaviour.

Right now a private Frame helper calls InputHost.Frames and then console_.update. Tap sends KeyDown, runs a frame, sends KeyUp and runs another frame. Run runs a frame and then sends one KeyDown with KeyCode.None and the character for each character of the line, with a frame after each. The Tab-completion test repeats this by hand for a single 'c'. The input host probably already offers Tap and Type, which do the event and frame pumping. If so, the test only needs to give the console a chance to update before input arrives. That matters because the console drops the field's focus on Enter and gives it back as it updates. So I call console_.update(InputHost.FRAME) once before each tap or typed string. Then Frame is no longer needed.

I still need to check how InputHost.Tap and Type order events and frames. The console only calls update when the tests ask it to, so it will no longer see a frame between keydown and keyup, or between characters. That is fine only if the field handles its own events. The tests that must pin this down are Tab cycling to "clear" from the prefix "c", and history recall after Run. I'll also add a header comment naming what these tests cover.